The software-log step in the amplifier-config state machine fails to compile against the current `Utility.CreateSWLogData_forDSP` and `MsgFactory.Create_SendSWLog` signatures. It casts `SWLogDialogFrom.SET_AMPLIFIER_CONFIG` to `uint`, and the helpers no longer accept that. The project needs to build again, with the same SW log sent to real, non-rescue devices whose firmware supports logging on the device.

The block runs only when the device is real, not in rescue mode, and has `FWRevision` at or above the `SWLOGonDEVICE` revision change. It fills an 8-byte `data` buffer through `CreateSWLogData_forDSP`, builds the message with `Create_SendSWLog`, and enqueues it with a 5000 ms timeout. Both calls pass the dialog-origin enum cast to `uint`. The helper signatures probably now take an `int` for that argument. The other call sites being adjusted across the project fit this picture: they are being brought in line with their callees' current `ref`/`out` forms and types, and leaving this cast in place would keep the build broken.

I'll change the cast on both calls to `int`. I won't add overloads or change the helpers, because they are shared by many state machines. The enum value is small, so switching between `uint` and `int` doesn't change the value sent. The opcode selection, the `ref` parameters `swlogmsg`, `len1` and `stuffingBytes`, and the enqueue arguments all stay the same. I still need to check the helper declarations to confirm the parameter is `int`, and to find any other callers that still cast to `uint`. A test should confirm that the SW log payload and message bytes match what was produced before for `SET_AMPLIFIER_CONFIG`.